The homing effect in this file reads the character's half-width and half-height through the opaque fields aI2 and aH2. That makes the tracking and hit check hard to follow. The fields should have descriptive names, as the wider Char cleanup is doing, with behaviour unchanged.

The effect update takes the first entry of GameScr.charVector. It aims at that character's x, and at its y minus aI2, which puts the target at the middle of the body. Each tick it moves by SpeedX and SpeedY. It removes itself from GameScr.ActiveEffects once its position falls strictly inside a box around the target: plus or minus aH2 horizontally and plus or minus aI2 vertically. So aH2 acts as a half-width and aI2 as a half-height. I am renaming them on Char to bodyHalfWidth and bodyHalfHeight, together with the other Char renames such as playerId, sex and mountItems.

This is a pure rename. The strict comparisons and the use of the half-height both for centring and for the vertical bound have to stay exactly as they are. Every other reader of these fields needs the same update. GameScr's g.e2 computation is one, and there are probably more across the project, so a build must reach no stale reference. A test should confirm that an effect still disappears at the same point as before.